Callers in the rebar geometry helpers have no single way to ask whether a label is shown on a generic element node, whether it is a cell or a layer. They also lack a way to get the width of an element through its type. Type lookups should be cached so repeated queries stay cheap, and elements with no valid type should count as zero width.

Today, checking whether a label is shown means each caller has to know the concrete node kind. Cell2 and Layer each expose IsLabelShown, but there is nothing that works on an ElementNode. I'll add an extension on ElementNode that tries Cell2 first, then Layer, and returns false for anything else. The width work follows the same idea. A FamilySymbol already has a GetTypeWidth that takes a View, but callers usually hold the placed Element, not its type.

The new Element overload gets the type id and returns 0 when it is null or InvalidElementId, without caching. Otherwise it checks the existing elementValues dictionary before looking up the type. A missing type or one that is not a FamilySymbol gives 0. That zero is cached on purpose, so repeat calls skip the document lookup. One concern is that the cache key ignores the view, so widths from different views share an entry. I need to confirm that the FamilySymbol overload does not depend on the view. Tests should cover the invalid-id zero, the non-FamilySymbol zero being cached, and the second call returning the cached value.